Bottom cripples under a window sill do not line up with how the studs are placed. Their bottoms sit at the bottom plate's level instead of on its centre line, as the regular studs stand. Their tops are also not on the lowest sill member's centre line. The family cuts each end back by half its flange, so these insert lines leave the cripples too short or misplaced. Cripples, bottom trimmers and studs should all share the same centre-line convention, so the framing under openings joins cleanly.

In GetBottomCrippleInsertLine the top is topPoint lowered by a value from GetTopOffsetForBottomTrimmer. Today that value is the bottom offset plus the sill height, which lands under the sill. That helper is being changed to subtract half the lowest sill member's width, so the top lands on that member's centre line. topFlange still receives that width. The cripple top therefore follows without a change here, and I only need to update the summary. The bottom end has three cases. The first member of an opening below comes from regularOpeningSillPoint. The second is the lowest point of the frame profile below. The third is the level at the segment's end, with bottomFlange taken from the bottom plate there via GetLastConnectableElementFlange. In that third case the point sits on the level, not on the plate's centre line.

The studs stand on the plate's centre line, as StudCreatorUpdaterBase.GetInsertLine does. So in the level branch I raise bottom along frameBottomToTopVector by the plate's block height less half its flange, both taken from BottomProfileInsertLineCalculator. This mirrors what BottomTrimmerUpdater now does. I leave the opening-below and frame-profile branches alone, because they already meet a real member. It is worth checking what happens if plate comes back null there, since this code does not guard against it the way the trimmer updater does. A test should pin down that a cripple under a window sill runs from the bottom plate's centre line to the lowest sill member's centre line.